The three Help menu buttons (View Help, Check Update, About GalreNor) end up with the wrong padding. Their right and top spacing are swapped, so the buttons look misaligned next to the other menu items. They should keep the intended left, top, right and bottom padding.

The code reads padding values from HelpMenuCheckUpdateButton into LeftThickness, rightThickness, TopThickness and BottomThickness. It then builds a new Thickness for each of the three help buttons and passes them as left, right, top, bottom. WPF's four-argument Thickness constructor takes left, top, right, bottom. As a result the right value lands in Top and the top value lands in Right. Whenever those two differ, the buttons get visibly wrong spacing.

The fix is to pass the arguments in constructor order: LeftThickness, TopThickness, rightThickness, BottomThickness, on all three buttons. Reordering the arguments is the smallest change and keeps the existing variables. It also keeps the three buttons in step, since they all read from the same source. A test should check that each button's Padding.Top and Padding.Right, once this runs, match the values read from HelpMenuCheckUpdateButton. It should use top and right values that differ, or the swap would not show.